The search-criteria and search-data lookups in this UI class no longer build against the current CallaLio data layer. They pass a command-type name that its MatchCommandType no longer provides. The whole EhastaksharCommon project has to compile against the library as it stands now, so both stored-procedure calls need to work again, with their existing parameters and return-code handling left intact.

Right now both GetDataset calls, for "stp_Get_Search_Criteria" and "stp_SearchData", pass MatchCommandType.StoreProcedure. The library's MatchCommandType now names its stored-procedure member SP and its text member TEXT. The old spellings are all gone: StoreProcedure here, StoredProcedure and _Text in sibling classes, and Sql in CommonException. So this file has to move to MatchCommandType.SP. The other option would be to add back-compat aliases in the enum. I'd rather not keep several spellings of the same value alive, and the other classes are being moved to SP and TEXT anyway.

The parameter arrays, the ref DataSet and error-message arguments, and the non-zero checks on lFillData and lglngOption all stay as they are in this file. CommonException is the odd one out: its success check is being flipped so that a return of 0 counts as a load. I should probably take a look at whether these non-zero checks agree with that meaning, but I'll leave them untouched in this change. A test should pin down that each stored-procedure call still reaches the database as a stored procedure, and that the project compiles with no leftover old enum names.